The layer-assignment dialog breaks outside Windows. When the app runs under Mono, listing the affected files fails because the label code looks only for backslashes, and Unix-style paths have none. The list should show each file as its last folder plus its name without extension, using whatever separator the platform uses, on Windows and under Mono alike. Separately, double-clicking a layer in the cut, additional-layer or ignore lists does nothing today. Users expect a double-click to act on the layer as a quicker alternative to dragging it between lists.

Right now the affected-files list takes each path's directory, finds the last "\\" with LastIndexOf, and removes everything before it. It then prefixes "..", appends "\\" and the file name without extension, and keeps the full path in Tag. On Windows, C:\Jobs\A\part.dxf becomes ..\A\part. Under Mono the directory uses '/', so LastIndexOf returns -1 and text.Remove(0, -1) throws. The comment already admits that a directory without a backslash gives -1. The cause is the hard-coded separator, not the shortening idea itself.

The narrowest fix is to search for Path.DirectorySeparatorChar and to join with it too, so the label reads ../A/part on Mono and stays ..\A\part on Windows. I could rebuild the label from Path.GetFileName of the directory, but that changes the string shape. Matching the separator keeps the existing logic and the "..<sep>folder<sep>name" format. The same label code exists in the AngleSelection file list, and it should change the same way so both lists agree. Nothing reads the label back, since Tag still carries the full path, so the on-screen text can differ by platform without any harm. The stale comment about -1 goes away. I won't claim that a directory with no separator at all, such as a bare file name, is now handled, because that case still needs a look.

For double-click, the designer wiring only hooks SelectedIndexChanged, DragDrop and DragOver on listViewCut, listViewAdditionalLayer and listViewIgnore. I'm adding MouseDoubleClick to all three. Cut and additional-layer share one handler, listView_MouseDoubleClick, and the ignore list gets its own, listViewIgnore_MouseDoubleClick, since it probably moves layers the other way. Those two handler bodies still need to be written or checked in the code-behind.

A test should check that a file under a folder produces the last folder and the name joined with the platform separator, with no exception, and that Tag keeps the full path. It should also check that double-clicking a layer in each list moves it as intended.